The Android UI code no longer compiles against the updated shared enums. BadgeType now uses PascalCase members, with None and Live, and the live-stream cells in this adapter still refer to the old uppercase NONE and LIVE. The adapter should build again, and live radio streams should still show the live badge while other rows show none.

In the bind path, the adapter starts each row with BadgeType.NONE and switches to BadgeType.LIVE when the source is a LiveRadioStream. For live streams it also limits the secondary text to one line, so market and format each take one line. The enum has been renamed to PascalCase members, so these references no longer resolve. Other call sites use different old names for the same two meanings, such as LiveRadioStation, LiveRadio, Default and User, and they are moving to Live and None in the same sweep. I map NONE to None and LIVE to Live. The bind behaviour does not change: the badge is reset on every bind, and so is the SetSecondaryTextLines(2) reset for recycled views.

No alias or compatibility shim is worth adding. The rename is project-wide, so an alias would only keep the inconsistent names around. Every remaining reference to the old members still needs a look, because it will fail the build. A test should bind a LiveRadioStream and check that the row gets the Live badge and one secondary line. It should then rebind the same recycled view to a Station and check that the badge is None and the row has two lines again.